The service test classes each carry their own private copy of the same helper: subscribe to a reply event, send the request, pump the frame loop until the reply arrives, and collect any error codes raised meanwhile. There is also a copy of a small reflection helper for reaching private fields. The copies already exist in at least two test files and will drift as more service tests are added. I want one shared way to await a reply that every test class uses. The per-file duplicates should go, and every test should behave exactly as it does today.

Right now the mail/friend test class and the card test class each define a private static Await<T>. It takes a subscribe and an unsubscribe action, the request to send, and an optional list for error codes. It hooks the reply event and SysEventSvc.Instance.ErrEvent, fires the request, and calls ServiceHarness.Pump until the reply is non-null. Then it unhooks both, asserts the reply is not null and returns it. Both copies are identical, and both files also carry a Field helper. Field walks the type chain with DeclaredOnly to find a non-public instance field. There is no exit if the walk reaches a null base type, so a missing name would end in a null dereference instead of a clear failure.

The obvious home for Await is ServiceHarness. It already owns Pump and EnterGame, and every test that awaits a reply already goes through it. I'll move Await there as a public static method, with the same signature and the same comment. Inside the harness it can call Pump directly. ServiceHarness then needs System.Collections.Generic for List<int> and Xunit for Assert.NotNull. The assert stays inside the helper, so a reply that never arrives still fails the test at the await site, as it does today. Every call site becomes ServiceHarness.Await<...>. The subscribe and unsubscribe lambdas and the optional errs list pass through unchanged.

I could move Field into the harness as well, but it is hard to justify as shared infrastructure. In the mail/friend class its only use is resetting mLastTime_ReqGetFriendsStatus on the friend service so the 5-second throttle doesn't interfere. I'll inline that as typeof(FriendSvc).GetField with Instance and NonPublic, and drop the helper. This gives up the base-class walk, and GetField on FriendSvc won't find a private field declared on a base type. So I still need to confirm that the field is declared on FriendSvc itself. If it isn't, GetField returns null and SetValue throws, which would show up at once in the friend-status test. The card file's copy of Field should probably go too; I still need to check it has no remaining callers there.

AwaitErr stays local to the mail/friend class. It serves replies whose only failure outcome is the error event, and it doesn't duplicate anything elsewhere yet. I'll also tidy the stray blank lines left between the helpers. The test files still use List<int> and BindingFlags, so their using directives stay.

One edge case carries over unchanged. Pump's return value is ignored inside Await, so a timeout surfaces only through Assert.NotNull. The errs list is filled only while the handler is hooked, so errors raised after the reply arrives are not captured. Call sites that rely on this, such as the refuse-not-applied case expecting exactly Friend_IsNotApplied, keep the same semantics. Unsubscribing happens only on the normal path. If request() throws, the listeners stay attached, as before, so behaviour there doesn't change.

No new tests are strictly needed, because this is a pure relocation. The existing suite is the check. The mail extract and delete flow, send mail, search and apply, approve, refuse, remove, PK invite and cancel, and the card upgrade, compose/decompose and case up/down tests should all pass unchanged. The friend-status test in particular pins down the reflection change. Any other test file with its own Await copy should be switched over too, so that only one definition remains.